When an ISP admin edits a site's Web Hosting service, the edit page now also carries Web Hosting's own settings: billing cycle start day and limits on bandwidth, disk and users. The existing edit test only posts the web server and mail options, so it does not check that these settings are saved. It should submit them and confirm that the billing cycle start day is stored on the service.

The test gets the field names from the page. It reads the "Timeout" field and strips that suffix to get the web server component's prefix. It then builds the names of that component's finite/infinite radio groups from this prefix and posts them together with the mail sender and Save. After saving it checks that the task's LogLevel is 1 and that there are three components, with w3svc second. The Web Hosting service's own options are never submitted. If the page now renders them, and some are probably required, the post may not save cleanly. Nothing checks that they land in the service's config.

I use the same trick for the new settings. I read the "BillingCycleStartDay" field and strip that suffix to get Web Hosting's own prefix. I prepend "FiniteInfiniteRadioGroup" to name the BandwidthQuota, DiskQuota and MaxUsers groups. This is better than hard-coding the naming-container path, which would break if the page layout changes. I set all three limits to rbInfinite so the test does not need their text boxes. I set the day to 12. After saving I assert that VirtualService.config["BillingCycleStartDay"] reads back "12" for ed1.svc.test. The LogLevel and component checks stay as they are, so adding the service-level settings must not change the components. Other tests now refer to Web Hosting as service 1 and post a DiskQuota in the site wizard, so those tests already have their IDs and fields updated to match.